Override approval on a posted vendor transaction currently rejects invoices going through the approval workflow and accepts invoices that never entered it. That is backwards. Overriding should only be possible for invoices in workflow; invoices outside it should be refused with the usual warning.

Right now the method finds the VendInvoiceInfoTable from the vendInvoiceJour's PurchId, InvoiceId and ParmId. It throws the DLWIP00005 warning when that record is missing or when its RequestStatus is anything other than VendInvoiceRequestStatus.None. So only invoices with no workflow status get through, and an InReview invoice is blocked. That is the opposite of what an approval override is for. The fix is to drop the extra negation, so the guard fails when the record is missing or when RequestStatus equals None. I'm leaving the missing-record branch and the DLWIP00003 check before it as they are. A missing record should still be rejected.

The tests have to flip with the behaviour. The happy path should use an InReview invoice. The failure test should cover an unposted transaction (DLWIP00003), a None-status invoice (DLWIP00005) whose Approved stays No, and an already approved transaction. Once Approved invoices pass this guard, the approved case should probably be stopped by the DLWIP00004 warning, which I still need to confirm. The infolog order should be checked exactly.